When a client edits a service request and marks its documents as received, with a received date, then saves, those document changes are lost. SaveServiceRequest stores only the request's own columns. The saved receipt status and date should persist, so that the dashboard's pending-documents list only shows documents still outstanding.

Right now SaveServiceRequest either inserts a new request or updates the given columns of an existing one. On insert it also seeds ServRequDoc with the type's documents as pending. A "ServRequDoc" DataTable passed in the input dictionary is ignored. GetServiceRequest already hands callers that table, so a client naturally edits IsReceived and ReceivedDate in place and sends the same table back. I'd rather accept that round-trip than add a separate save method for documents. After the request is written, if the input holds a DataTable under "ServRequDoc", I hand it to dataLibrary.SaveTable against the ServRequDoc table. How SaveTable works out updates from the table's row states probably still needs a look. The doc comment should mention this.

The test should take the table from GetServiceRequest, set the first row as received with a date, and save it with only ServRequID. Reading back via GetServRequDoc with 1 should give 1 and the date. The dashboard pending list should then name only "Proof".